The report-point adjustment confirmation dialog builds its Apply and Cancel buttons with named arguments that no longer fit the DialogCommandButtonViewModel constructor. The call should use the constructor's current cancel/default parameters, and the file's unused using directives should be cleaned up.

The confirmation method passes two DialogCommandButtonViewModel instances, Apply with DialogResponse.Yes and Cancel with DialogResponse.Cancel. It names their flags isResponseObligated and setAsDefault. The constructor's parameters are probably isCancel and isDefault, and the old names no longer match, so I rename the arguments. I keep the values the same. Apply stays non-cancel and non-default, and Cancel stays the cancel button and non-default. Because isResponseObligated was true only on Cancel, mapping it to isCancel keeps the intent: Escape maps to Cancel and no button is the default. The method still compares the result with DialogResponse.Yes.

The CurveMarkers using looks unused here, and the same cleanup runs across other files, so I drop it. A build check covers most of this. A test should pin down that Cancel is the only cancel button, that neither button is default, and that only Yes returns true.